Removing a subtask from a task corrupts the dependencies among the remaining subtasks, so an ordering such as "y before z" can be lost or end up attached to the wrong pair. Adding or removing a dependency that involves a subtask added after the parent has already run also fails. Dependencies should stay attached to the right subtasks in both cases.

The dependency matrix is keyed by subtask index. When a subtask is removed, `deleteRelatedTaskDependencies` clears its row and column, but `removeAllDependenciesForTask` leaves the later rows and columns where they were. `subTasks.Remove` then shifts every later subtask up by one. The remaining edges that involve a later subtask therefore point at the wrong subtasks. Keeping the clear-only behaviour and correcting indices at each lookup would spread the problem everywhere. It is simpler to make the removal shift the matrix itself. I'll build a new array of the same size and copy each cell whose row and column differ from i, moving it up when it lies past i. An index outside the matrix still changes nothing. The task-side comment needs rewording to describe this.

Separately, start() shrinks the matrix to the current subtask count. A subtask added after a run can get an index beyond that size. So before `addDependency`, and also before `removeDependency`, I'll grow the matrix back with `TaskUtils.optimizeDependencyMatrixSize` to `TaskConstants.MAX_NUMBER_OF_SUBTASKS`. Tests should pin two cases. First, removing a middle subtask, singly or as part of a list, keeps y→z ordering and its data flow. Second, after a run, adding b→c and then removing both b→c and c→a works, and b's output reaches the parent again.